When a bubble's data dictionary holds both "direction" and "zallavan_fireworkDirection", the firework flag currently overrides the real direction if it comes later in iteration order. An explicit "direction" value should always win, with the firework flag used only when no direction is given.

Today the serialiser walks the bubble dictionary and handles "zallavan_fireworkDirection" by casting the value to bool and calling Flat.BubbleData.AddDirection with 1 or 0. The firework flag has no field of its own and shares Direction. If "direction" is also present, both entries call AddDirection. The existing comment already admits that the later call wins, so the stored direction depends on dictionary order rather than on intent. That makes it easy to lose a real direction value.

The smallest fix is inside the firework case: I check bubDataBubbleData.ContainsKey("direction") and skip the write when it is there. I prefer this to reordering iteration or tracking a "direction written" flag, because it does not depend on which key is seen first. The bool cast still runs, so a non-bool value behaves as before. I will update the comment to match. Tests should cover three cases: both keys in either order, where the direction value must survive; only the firework key, which gives 1 or 0; and only "direction", which is unchanged.